Some replies from the payment terminal are silently dropped. A reply that is not blank, but whose buffered text is only a few characters long, is never parsed and raises no status event, so the application gets no result for it. It is never told, for example, that the user is not logged in, that the transaction was cancelled, or that a payment completed. Any reply that gets past the existing blank-message filter should be parsed and reported like any other reply. Then short responses no longer leave the caller waiting with no outcome.

When a reply has been fully buffered in `state.sb`, the receive path checks two things. First, the text with every "\r\n" pair removed has to be longer than 1 character. That filter drops the blank replies the terminal sends when it clears the console screen. Second, the length of the whole buffer, line breaks included, has to be greater than 3. Only then does it call `Ocius.BuildTxnResponse`, log the reply and switch on `txnStatus.Result` to raise the `MessageReceived` events. A reply that passes the first test but fails the second is skipped without any event. The buffer is still cleared afterwards, so that reply is lost.

The two thresholds do not agree. The first one already decides whether a reply has content. The second measures raw length, which includes any line breaks, and it also discards a reply that the first test has accepted as real content. Such a reply counts as not blank, yet the caller hears nothing about it. The comment on the second check only says that it measures the whole buffered reply. It gives no reason why short replies should be ignored, and I can't find one in the handling that follows.

So I am removing the length guard and keeping the blank-message filter as the single gate. I could instead lower the number or change the second test to strip line breaks before comparing. Both options keep two overlapping rules, and the next reader would have to work out which one really applies. One rule is easier to reason about. The body of the switch does not change: the same cases, the same `TerminateLoop` checks, and the same `currentRecord` and `authorised` updates. The only change is that it moves up one nesting level.

The edge case to watch is what `BuildTxnResponse` does with a very short string. Before, it was only reached when the buffer held more than 3 characters. Now it can get a two- or three-character reply. I need to check that it does not index past the end of its fields, and that `CustomerVerificationMethod` and `TerminateLoop` still come back non-null. The Completed branch calls `.Contains` and `.ToLower()` on `CustomerVerificationMethod`, and a null there would throw inside the receive callback. I also need to check what exception handling surrounds this callback, because a throw there could stop further reads. If the parser can't cope with a short reply, it should return a result that falls through to the `default` case. The receive path should not break in that case.

Nothing else in this file needs to change. The blank filter, the `log.Debug` of every parsed reply and the buffer clearing after a complete reply all stay as they are. More replies now reach the debug log, which helps with diagnosis. Callers of `MessageReceived` may start getting events for replies they never got before. That is the intended result, but anything that counted on silence for short replies should be checked.

A test should feed in a reply of two or three characters, including line breaks, that parses to a known response code, and check that the matching event is raised. `PedUserNotLoggedIn` or a final `CancelledTxn` with `TerminateLoop` "1" would work. A second test should confirm that a reply made only of "\r\n" pairs, or of at most one character besides them, still raises nothing. A third should pass a short reply that is not a valid message and check that it raises no event and throws nothing. Regression tests for the longer replies should show the same events as before.